Setting or clearing an Optane event flag in the registry opens a HKLM subkey and never closes it, so every call leaks a registry handle. The flag helpers should release their key as soon as they finish, and another program reading the same key should see the written or deleted value. The return values must stay as they are today.

Both flag helpers open the RootKeyName subkey under Registry.LocalMachine with ReadWriteSubTree, then return false if the key is null. The setter writes the name as a DWord of 1, and the clearer calls DeleteValue. Neither ever disposes the RegistryKey, and a comment even admits the key is never closed. Any exception is swallowed by the surrounding catch. I'll wrap each open in a using block, so the key is disposed on the early null return, on success, and when SetValue or DeleteValue throws. The null check stays inside the block, and disposing a null key in a using is fine. This is simpler than adding finally blocks by hand. It keeps the existing try/catch and its return values unchanged. DeleteValue still throws when the value is absent, so clearing a flag that was never set still returns false. I'm only rewrapping that comment.

The test should stop reading through the long-lived rootKey it already holds. It should open its own key, the way an outside reader would, and check that the value is 1 after a smart event is signalled. It should then check that the value is null after RemoveOptaneEventFlag returns true.